The system-info collection method in this view has an awkward, misspelled name ("CollectSysInfAsynch"), and several local variables carry names that read poorly: an abbreviated "dwnldr" for a downloader view model, a cryptic "pm" for the exit prompt dialog, and a Pascal-cased "TempWebDownloaderVM" used as a loop variable. These make the code harder to read and search, and they clash with common C# naming conventions. Please tidy up these names so the file reads consistently. Behaviour must stay exactly the same. This is a readability cleanup only.

The view uses a private helper to start background system-info collection. Its doc comment says at most one background collection thread is ever started and that SendReport joins it before sending. The helper is named CollectSysInfAsynch. The "Inf" abbreviation and the "Asynch" spelling both break from the usual "Info" and "Async" forms, so anyone searching for "SysInfo" will not find it. I want to rename it to CollectSysInfoAsync. It does not return a Task, so the suffix is only loosely idiomatic. Still, it describes the intent and matches how most readers would search. The method is private, so the only callers are inside this class. There are two of them: the refresh-timer branch that disables tmrRefresh, and tmrRebootProcessor_Tick. Both have to be updated along with the definition. I'll still grep the rest of the project for the old name, in case something reflective or a comment refers to it.

The other targets are local names. In SendLogForAttempt, the sender is cast to ViewModels.WebDownloaderVM and stored as dwnldr. That variable is then captured by the lambda that calls Utils.Reporting.SendIISLog with its Downloader and AttemptTypeValue. Renaming it to vm is purely cosmetic. The closure captures the same local, so threading behaviour does not change. I need to make sure both uses inside the lambda are renamed together, or the code won't compile.

In the exit path, the ExitPrompt dialog lives in a local called pm. It gets RTL mode, the form's Text and Icon, and then ShowDialog. I'll call it prompt, which says what it is. There are five references and all of them are in one block.

The install branch for AlreadyDownloaded has two foreach loops over downloadVMList. Both use a Pascal-cased loop variable, TempWebDownloaderVM. The first disables action buttons and refreshes the HPDIA file node for every item whose DownloadStatus is at least Downloaded. The second re-enables those buttons after theVM.InstallOrOpen returns. I'll name the loop variable vm in both loops. Each loop has its own scope, so reusing the name is legal. The thing I have to check is that vm doesn't shadow or clash with anything in the enclosing method. theVM is distinct, but if the method already declares a local or parameter called vm, C# will reject the loop variable and I'll need another name. The compiler will catch that, so a build is the real check.

I'm choosing a plain rename over broader restructuring, even though the code invites it. The two foreach loops are near duplicates and could become one helper that toggles button state. That would be a behavioural refactor, and it would need more review than a naming cleanup. I'm keeping the conditions, including the >= comparison against DownloadStatusType.Downloaded, byte-for-byte identical.

For verification, a clean build is the main guard, because every missed reference is a compile error. Existing UI or integration tests around install-all and reboot-resume should pass unchanged. If any test exists for this flow, it should pin two things. First, system-info collection is still triggered from both the refresh path and the reboot processor. Second, the buttons of downloaded items are disabled during an install and re-enabled afterwards.